In the event form, Reply and Forward show on the caption tool strip but do nothing when clicked. The Event menu's Reply, Reply All, Forward and Forward as iCal items stay hidden. For an event saved in a calendar, these commands should open a mail composer. Reply goes to the organizer, Reply All adds the other attendees, and Forward as iCal attaches the event as a file. These commands make no sense for an event that has not been stored yet.

Right now, after InitializeDisplayMode, the form makes stripButton_Reply and stripButton_Forward always visible, whatever it holds. No click handlers are wired to them. The four menu items, menuItem_Menu_Event_Reply, ReplyAll, Forward and ForwardAsICal, start hidden and stay hidden. I am adding replyToEvent and forwardEvent and hooking them to the strip buttons, their drop-down items and the menu items. Both methods read evnt: its Summary, its Uid and its calendar text. So they need a stored event, and the commands have to appear only when this.evnt is not null. I make the strip buttons visible under that condition and set the four menu items' Visible from the same test. Making Changed = false stays after this, so it still resets the flag.

A test should open a stored invitation and check that Reply All is Available. Reply should address the organizer with "Re: Review". Reply All should add ann but not the user. Forward as iCal should carry "Fwd: Review" and an attachment named Uid.ics that begins with BEGIN:VCALENDAR.